The result enum for Bureau–TimeView integration now names its members Ok and Error, not Success and Failure. The health-check facade still compares against the old names, so it no longer builds. It needs to use the new names and keep its behaviour unchanged.

The health-check method calls HealthCheck on the TimeView service client and converts the result with ToBureauIntegrationResult. If that gives Success, it builds a TimeViewServicesInformation. If an exception is caught, it shows a message box and falls through to return Failure. The enum members it uses have been renamed to Ok and Error, and the other facades and the integration service are moving to those names at the same time. This file therefore has to follow.

I am not adding aliases for the old names on the enum, and I am not mapping between old and new names here. That would leave two spellings for one meaning. The change is only the rename: the Success comparison becomes Ok and the fallback return becomes Error. Control flow and the message box stay as they are. Any other references to Success or Failure in the project probably still need a look. A test should check that a healthy service result fills in the info and returns Ok, and that a thrown exception returns Error.